Skill parameter lookup and MP cost rounding in the user-data class are cluttered with casts that add nothing. They make the code harder to read and hide the real types involved. I want these spots simplified with no change in behaviour, so skill flags and MP costs stay exactly as they are.

When collecting skill parameters, the code indexes conv_tbl_for_GetCharaParamSkill and conv_tbl_bit_for_GetCharaParamSkill with skillInfo.para_type, casting it to int each time. In C# that cast is needed if para_type is an enum. The field's declaration is probably changing to a plain int in the other files I'm touching, which makes the cast noise. I need to confirm that before dropping it, because indexing an array with an enum without the cast won't compile. Index values stay the same, so type 6 still sets bit 2, type 12 still sets 0x80, and types 1 to 4 still feed vol slots 0 to 3.

In the MP cost path, use_mp is set to (int)cost and then bumped by one if it is still below cost, which rounds up. The explicit (float) on use_mp is redundant, because C# already converts the int to float for the comparison. Precision for very large values is identical either way. A test should check that a fractional cost, including after the 0.75 reduction, still rounds up, and that an exact whole cost does not.